When a registration is edited and one of its boxes is given a number that a box of another registration already holds, the save must be refused. The user should see the "doubleBoxNumberDifferentRegistrationError" message, and the stored box numbers should stay unchanged. Box numbers have to stay unique across the exhibition. Today this refusal isn't pinned down by a test.

Box numbers are unique in storage. The box saving code in the data access layer now clears the numbers of existing boxes before writing them again, so that numbers can change hands within one save. That makes renumbering work, but it also means a clash with another registration's box has to be caught before the edit is saved. I want a client test showing that this happens. It opens the registration list, edits the first registration, copies the number of the first box of some other stored registration onto its first box, and raises SaveClicked.

The sample data starts without numbers, so the test first calls NumberBoxes from BoxAndRatingTests. That helper has to become internal so other test classes can use it. The test should check three things. The CancelEventArgs is cancelled. The shell receives ShowError with "doubleBoxNumberDifferentRegistrationError". The stored number of the edited registration's first box is still what it was before. That last check guards against a partial write that the number-clearing step could leave behind.